When I open a saved sales delivery slip for editing, its detail lines do not appear in the grid, and picking a sales order cannot add that order's lines next to them. Editing should show the slip's own lines and accept a sales order's lines beside them.

Right now the form loads a starting detail and fee table only when `_formStatus` is `Constant.EditStatus.ADD`. In that branch it builds a `DeliveryEntity` with `DeliveryID` fixed at 0. The grid's `DataSource` is set from that load, and later code casts it to `DataTable`. In EDIT mode the branch never runs. So the slip's saved lines never reach `dgvSaleDeliveryDetail`, and anything that later casts the DataSource has no table to add a picked sales order's lines to.

The smallest fix is to let EDIT use the same branch and pass `_deliveryID` instead of 0. ADD presumably still has `_deliveryID` at 0, so it keeps loading an empty table. Keeping one load path is better than writing a separate EDIT branch that has to rebuild the same entity setup. I still need to check that `_deliveryID` really is 0 in ADD.

A test should open the form in EDIT for a saved slip with one line, then bind a sales order's detail through `BindDataTableToGridView`. It should assert that the grid holds both lines with the right codes and quantities.